The game clock misbehaves around seasons and time jumps. Winter's progress fraction is computed from wrong month offsets and a wrong length, so it jumps around through the winter. Summer starts a day early. Setting the clock to an earlier minute within the current hour moves time backwards instead of to the next day. All three should follow the calendar so the sky, sun and season events stay consistent.

In the winter branch of the season-progress calculation, the result is (doy + Day) / endDay. December uses Day - 20, so December 21–31 covers 11 days. The per-month offsets (12, 33, 61) are not cumulative day counts: January starts past where December ends, and February and March come out too low. I'll make the offsets cumulative: 11 for January, 42 after its 31 days, and 70 after February's 28. I'll set endDay to 89, the span from 21 December to 20 March, and leave a comment saying so. The season-start table puts Summer at 171. If Spring at 79 and Autumn at 266 are day-of-year values, as I assume, then 172 is 21 June in a non-leap year, so I'll fix Summer to that.

SetTime decides whether to roll to tomorrow by comparing pHours against the current hour only. At 22:30, SetTime(22, 0) therefore stays on today and rewinds half an hour. Comparing the whole new DateTime against the current one fixes this. A target equal to now still stays today. Tests should cover an earlier minute in the same hour going to tomorrow, and 20 June 22:30 → SetTime(6, 0) landing on 21 June in Summer with the season event raised.